The experience curve in ExperienceManager hardcodes its base amount (1000) and growth multiplier (1.1) in several places. Tuning progression means finding and editing each copy, and a missed one lets the level thresholds and the progress bar drift apart. All of these calculations should read the same shared, tunable game settings, so that one edit retunes the whole curve consistently.

Three spots repeat the two numbers. ExpAtLevel starts at 1000 for level 1 and adds 1.1 times the running total for each further level. The bar-step setup spreads the bar's travel over 1.1 times ExpAtLevel(ExpLevel). The block that sets nextLevelExp uses 1000 at level 0 and 1.1 times curLvExp above that. The bar maths must match the threshold maths, or the bar fills early or late. So every occurrence needs to change together. The project's game configuration probably already has a minimum-experience value and an experience factor, and I should confirm they are GameConfig.MIN_EXP and GameConfig.EXP_FACTOR. Pointing at those existing settings is better than adding private constants in this class, which would leave the tuning split across two places.

I need to check that the types fit. MIN_EXP is assigned to result and to a float, and EXP_FACTOR multiplies floats and the ExpAtLevel result. The nearby comments still quote 1000 and 1.1, which is only accurate while those stay the defaults. A test should pin down three things: ExpAtLevel(1) equals MIN_EXP, ExpAtLevel(2) equals MIN_EXP times (1 + EXP_FACTOR), and the level-0 bar span equals MIN_EXP.